Opening the hub in tests does not reset the floor picked to build. Whatever floor an earlier test or scene chose carries over into later hub and spaceship tests. Tests that open the hub need to start like a fresh app launch, with no floor chosen, so they stay independent and repeatable.

The test helper's Open method stands in for an app launch before it builds the hub. It clears Hub_SceneManager.isGuidedTutorial and Hub_FastTravel.lastScene, then opens the hub screen and runs the engine until the API is ready and nothing is animating. Hub_RewardSystem.buildingToBuildInt is also static state, and nothing resets it here. Tests now finish the guided tutorial, which unlocks the first floor, and the coin-reward test now goes through the hub before opening the spaceship. A floor index left over from an earlier run could therefore change what those tests see.

I'll set buildingToBuildInt to 0 next to the other resets, since that block already exists to give a clean launch. I'm assuming 0 means no floor picked, as on a cold start, but I still need to check how the reward system reads that value. A test that opens the hub after another test picked a floor should behave the same as a first run.